Under Mono, the set-aside grid (dgvSas) breaks when the set-aside table adapter fills its table: rows that arrive one at a time into an empty bound list leave the grid in a bad state. After a fill, the grid should show the loaded set-aside rows correctly on Mono as it does on .NET.

Right now the code sets the adapter's command text from gSas.Db.Cmd_str and calls Financier_SetasideTableAdapter.Fill into OBTELIO_memoryDataSet.Financier_Setaside while dgvSas stays bound. Each row added by Fill raises a list-changed notification, which probably reaches the grid through FinancierSetasideBindingSource. Mono's DataGridView does not cope with those per-row additions when the list starts empty. I could try suspending the binding source or turning off RaiseListChangedEvents. But I am not sure Mono respects those, and the grid's own state is what breaks. The more direct fix is to set dgvSas.DataSource to Nothing before the fill and bind it back to FinancierSetasideBindingSource afterward, so the grid sees the full list once.

Rebinding resets column layout, selection and current row. Whether anything set at design time or earlier in this routine relies on those still needs a look. Setting DataSource to Nothing may also fire the grid's selection or row events, so any handlers on dgvSas should be checked for code that assumes a bound source. If Fill throws, the grid is left unbound; the existing CaptureError path probably handles the error, but it does not rebind the grid. A test should run a fill that returns several rows into an empty table and check that dgvSas shows that many rows. It should also run a fill that returns no rows.